The chunk writers in the SAS binary serialization code use meaningless local names such as num for the running write position. In the routine that lays out the dataset label, variable names, labels, format names and informat names, it is hard to see that this integer is a byte offset into the chunk. That matters because the same value is also stored as LabelOffset, FormatNameOffset and InformatNameOffset on each variable's mini chunk. I want the local names to say what the values mean, so the layout logic can be reviewed and maintained. The bytes written must stay exactly the same.

The writer creates a buffer and writes the header size at 4, a fixed value at 14, and sixteen spaces at 16. It then starts a cursor called num at 32 and writes StringTable entry 16 there, which takes eight bytes. Next comes the optional Parent.Label. For each variable it writes, in order, the name, the label (only when it is non-empty and differs from the name), the format name and the informat name. Each write moves the cursor forward by Parent.ChunkLengthOf for that string. Label, format and informat also record the cursor in the variable's MiniChunk. Eight spaces close the block before RawData is taken from the stream.

The problem is readability only. num hides the fact that this integer is both the write position and the value other code reads back as a string location. Someone checking the label-offset logic has to infer its meaning from the arithmetic. I am renaming it to offset. The metadata chunk parser and writer, the observation reader, and the page builder get the same treatment: offset, recordCount, recordIndex, and chunk names like headerChunk and metadataChunk in place of vX, v0, z7. That keeps the naming consistent across the related files.

I am not taking the bigger refactor the repeated blocks suggest, such as a helper that writes a string, records its offset and advances. That would change the code's structure and make behaviour drift easier to miss in review. A plain rename is something I can verify by reading. The edge cases stay as they are: a null label skips its write, a label equal to the name is not written twice, and a null format or informat leaves its offset untouched. Because the conditions and arithmetic are not touched, all of these keep their current behaviour.

A test should pin down byte equality. It should serialize a dataset whose variables cover a label equal to the name, an empty label, and missing format and informat names. The RawData must match output captured before the rename, and so must the LabelOffset, FormatNameOffset and InformatNameOffset values on each MiniChunk.